TaskCounter in QvQVXConnector can lose counts when several threads add or remove tasks at once. The running-task count must stay exact under concurrency, and removing a task at zero must still throw rather than go negative. Otherwise lockdown and shutdown logic could act on a wrong count.

Right now TaskCounter keeps the count in a volatile int and changes it with ++tasks and --tasks. Volatile only makes reads and writes visible across threads. Each of those operations is still a read followed by a separate write, so two threads that overlap can overwrite each other and a task goes uncounted. Decrement has a second race. It checks tasks > 0 and then decrements, so two callers that both see 1 can drive the count to -1, which is exactly the case the guard is meant to prevent.

Interlocked.Increment is enough for the increment. For the decrement an atomic operation alone does not cover the check followed by the change. I could write a compare-exchange loop, but a dedicated lock around the check and the Interlocked.Decrement is simpler to reason about. Increment does not need to take that lock. A concurrent increment only raises the count, so a positive value seen inside the lock stays positive. The class summary comment also needs to be reworded, since it currently describes the lost counts. A test should hammer Increment and Decrement from many threads and check that the final count is exact. It should also check that decrements racing at 1 yield exactly one success and one InvalidOperationException.